Failed Mattermost notifications are retried only when a rate limit is hit, with a delay taken from a seconds value. Other transient failures that the sender marks as retryable are not retried, so messages are lost. Any retryable failure should be retried, waiting until the pause time the sender reports.

Right now, when `response.Result` is false, I only set `Retry` on the notification result if `response.RateLimitReached` is true. The delay is `RateLimitRetryAfterInSeconds * 1000`. The response probably already exposes a broader `Retry` flag and a `PublisherPauseUntilTime` that the sender fills in from the server's reply. I need to confirm both exist on the response type, since nothing else is meant to change. Keying off `Retry` lets the sender decide what counts as transient. Using an absolute pause time avoids having two ideas of how long to wait.

I turn the pause time into a delay in milliseconds by taking `DateTime.UtcNow` away from it, so the pause time has to be in UTC. When it has no value, I leave `PublisherRetryDelayInMilliseconds` alone but still set `Retry` to true. A pause time already in the past gives a zero or negative delay. I still need to check how the caller handles that. Tests should cover a retryable error with a future pause time, one without a pause time, and a non-retryable error that is not retried.